When an FTP download of a data file fails partway, the truncated local file stays in the download folder and is later analysed as though it were complete. The listing reader is also left open on the early-return path. Failed partial downloads should leave no file behind, and nothing should stay open.

Today the method reads the FTP directory listing through stmReader and returns early if blChk is set, without closing the reader. For each listed file it streams the data into outStream. If an exception happens mid-transfer, the catch only records the message and moves on to the next file. The finally block closes outStream, so a truncated file is left on disk. Downstream analysis probably picks it up by extension, like the other loop that checks BIN, GRV and TXT names, and treats it as a whole file.

My fix is to close stmReader before the early return. In the catch, if outStream was opened, I close it and delete the file by outStream.Name. Because the finally would close outStream again, I null it there, so the next iteration starts clean and a stale stream from an earlier file cannot be closed or deleted. I am not retrying, because swallowing the error per file is deliberate so the remaining files are still attempted. A failure that happens before outStream is created leaves nothing to delete. The parallel download routine elsewhere needs the same close-and-delete treatment. A test should make a transfer throw partway and check that the local file is gone while the later files still download.